When a save dialog with CreatePrompt or OverwritePrompt set has root providers, the existence check looks at the local disk, not at the provider that OpenFile uses. So overwrite and create prompts fire wrongly or not at all for files on virtual roots. The check should go through the same provider.

Today the loop over fileNames calls File.Exists on each name before deciding whether to show the overwrite or create prompt. The comment even admits this ignores the root provider used by OpenFile. For a name that maps to a virtual or mapped root, the local test answers about the wrong place. A file that exists in the provider isn't flagged for overwrite, and a new one may be treated as existing. I'll resolve the provider with GetRoot. If none matches, I keep File.Exists so purely local paths behave as before. Otherwise I test existence through the provider itself, and probably no other file needs to change for that.

The provider API may have no exists query, so I'll try OpenFileStream for reading. Success means the file exists. FileNotFoundException and DirectoryNotFoundException mean it doesn't. I count any other failure, such as access denied or a locked file, as existing, so the user still gets the overwrite prompt rather than silently losing data. The stream is disposed right away. Tests should cover a provider path that exists, one that is missing, a missing directory, a provider that throws on access, and a path with no provider.